The kitchen ticket printer and the cashier's receipt printer each carry their own copy of the 80 mm roll-paper printing code. That covers paper and printable widths, the side margin, a page exactly as long as what is drawn, repeated copies as separate jobs, reporting spooler failures, wrapped mirrored Arabic text, divider rules and the order number. Any fix to one must be made twice and the two drift apart. I want this shared behaviour to live in one place, used by both printers. Printed output, copy counts and error reporting must stay exactly as they are today.

Today KitchenBillPrinter defines PaperWidth as 315 (80 mm in hundredths of an inch), PrintableWidth as 283 and Side as 6. Its Print loops over Math.Max(1, copies) jobs and builds a PrintDocument in NewDocument for each. That document has zero margins and a "Custom80mm" paper size whose height comes from PageHeight. PageHeight runs Layout on a measurement graphics with draw set to false, and falls back to 1169 when the driver cannot measure. Any exception is written to ErrorLog under "KitchenBillPrinter.Print" and shown through the Msg.Printing.PrintFailed message box. The class also has static Text, Rule and LastOrderNo helpers. FastBillPrinter repeats the same constants, the same copy loop, NewDocument and PageHeight, plus its own Text, and probably the other helpers too. Only the document name ("Receipt " plus the bill ID), the log source and how copies are computed differ.

There is no bug here, only duplication. Both classes already share the same shape: a Layout(Graphics, bool) that draws top to bottom, measures when draw is false, and returns the height. That shape is what lets the printing plumbing move out. I will put it in an internal static class in QuateFen.Windows.Sales. It takes the document name, printer, copy count, the layout as a Func<Graphics, bool, float>, and the error source string. Each printer then passes its own Layout method group, and Print shrinks to a single call.

I prefer a static helper to a common base class. The two printers hold unrelated state, and a base class would couple their constructors and fields for no gain. The helpers that Layout calls unqualified (Text, Rule, Side, PrintableWidth, and probably LastOrderNo) become public members of the shared class. Each printer file pulls them in with a using static directive, so the layout bodies need no edits. The trade-off is one place where a name could clash. Each printer has its own instance Print, so calling the shared Print unqualified from inside it would resolve to the class's own method. I will write RollPaper.Print explicitly there. I also need to check whether either file has another member named Text, Rule or Side that would now shadow the imported one. FastBillPrinter keeps TotalWidth, PriceWidth and QtyWidth, and KitchenBillPrinter keeps QtyWidth; these are local column widths, not shared ones.

Behaviour must match exactly. The kitchen path currently clamps copies inside its loop, so it will pass Math.Max(1, copies) itself, because the shared loop runs for exactly the count it is given. FastBillPrinter already computes its copies as at least 1 for takeaway and 1 otherwise. The log source strings stay "KitchenBillPrinter.Print" and "FastBillPrinter.Print", so error logs read as before. The old comments said a spooler error is never thrown back to the cashier because the order is already held or the bill already saved; the shared summary should say both. The paper name, zero margins, single page with HasMorePages set to false, and the 1169 fallback all move over unchanged.

Once the printers no longer use PrintDocument, PaperSize or Margins directly, the System.Drawing.Printing import goes from both files, and System.Drawing stays for Graphics and Font. FastBillPrinter has further helpers after its label/value row method that look like copies of Rule and LastOrderNo. I still need to confirm they match the kitchen versions before deleting them, because a subtle difference would change the receipt.

A test should pin the page height: for the same items, the height passed to PaperSize matches the rounded-up value Layout returns before the refactor. It should also check that a copies value of 0 still yields one kitchen job, that the takeaway receipt still prints Count_PE_Bill jobs, and that a failing printer logs under the right source without throwing.